The header context menu cleanup removes two entries from index 7 after checking only that more than seven items exist. When exactly eight are present, the second removal indexes past the end and throws. It should remove whatever of those two entries exists, without failing.

Right now removeHeaderContextMenuItem checks that virtualTree1.HeaderContextMenu.Items.Count is greater than 7. It then calls Remove on Items[7] twice, relying on the first removal shifting the next entry down into index 7. The guard only promises one item at that index. If the menu holds exactly eight entries, the first call leaves seven, and the second Items[7] lookup goes out of range. That probably raises an argument exception from the collection indexer.

The smallest fix is to check the count again before the second removal and leave the first branch as it is. Rewriting this as a loop would also remove any tenth or later items, which changes behaviour, so I am not doing that. I will also update the comment so it says the second removal is conditional. A test should cover three menus. With eight items, the eighth is removed and nothing throws. With nine or more, the eighth and ninth are removed. With seven or fewer, nothing is removed.